Plugins built on the basic managed-installer plugin base class do not get their own installers run. On install and uninstall, the installer step scans the helper library's assembly, not the assembly of the concrete plugin. Any RunInstaller classes a plugin author writes in their own assembly are ignored. The installer step should process the derived plugin's own assembly, so that each plugin's installers run when it is installed and are reverted when it is uninstalled.

At the moment, Install in ABasicManagedInstallerPlugin calls base.Install and then passes Assembly.GetExecutingAssembly().Location to ManagedInstallerClass.InstallHelper. Uninstall calls base.Uninstall and then makes the same call with "/u". GetExecutingAssembly returns the assembly that contains the running code, which is this base class's assembly, so the path always points at the helper library. The existing comment even says so. The author of a derived plugin puts their installers in their own assembly, and that assembly is never scanned. I'll use GetType().Assembly.Location instead. GetType() returns the runtime type of the instance, so it resolves to the concrete subclass and its assembly. I'm not using GetCallingAssembly or GetEntryAssembly: they depend on who called the method or which process hosts it, not on which plugin this is. If a subclass lives in the same assembly as the base, the result is the same as before.

The sibling base class with the same install/uninstall pattern has the same bug, so I'll change both places there too. I'll also update the class summary and the inline comments so they describe the concrete plugin's assembly. One edge case: an assembly loaded from bytes has an empty Location. That was already true before and I'm not addressing it here. A test should derive a plugin in a separate assembly that has a RunInstaller class. It should check that Install invokes that installer and that Uninstall passes "/u" with the same path.